The converter group's type-compatibility check walks the cached attributes in dictionary order rather than in the order of the Converters collection. Replacing a converter also leaves its old entry cached. As a result, mismatched chains can pass or valid ones can be rejected. Validation should follow the collection's actual order and current contents.

The validation loop iterates `_attributes.Values`, so the order it checks is whatever order the dictionary yields. A comment admits this. Dictionary enumeration order isn't the Converters order, especially after removals and re-adds, so the check of each `SourceType` against the previous `TargetType` can compare the wrong neighbours. The collection-changed handler treats Replace like Add: it processes `NewItems` but never drops the replaced `OldItems` from `_attributes`. Stale converters then stay in the dictionary and, under the current loop, still take part in validation.

I'll iterate `_converters` and look up each converter's attribute by key. That ties validation to the real chain order. Sorting the dictionary isn't an option, because it has no notion of position. For Replace, I'll remove the old items from `_attributes` before handling the new ones, so a converter replaced by itself is probably re-added by the later code. Tests should cover a reordered or replaced chain that is type-invalid, which must now throw `InvalidOperationException`. They should also check that a replaced converter no longer affects validation.